Code that uses the GameController singleton spells out the generic base type every time, as MonoBehaviourSingleton<GameController>.get. Some places also use the fully qualified Gameplay.Upgrades.GameController. Access should read the same, shorter way everywhere, so upgrade and gameplay code is easier to read, with no change in behaviour.

In GlobalIncomeUpgrade, OnBuyUpgrade increments globalIncomeHardUpgradeLevel and UpdateElement prices from it. Both reach the controller through MonoBehaviourSingleton<GameController>.get. GameController probably derives from MonoBehaviourSingleton<GameController>. If so, the static get can be named through the derived type as GameController.get and returns the same instance. I'll use that form here and in the other callers: the intruder code, StatsReporter, GameplayState, and the time-wrap and killing-monsters upgrades. The last two currently write Gameplay.Upgrades.GameController, so I need to check that the short name resolves there, through a using or the namespace.

Behaviour should not change. The purchase still raises the level by one and charges the priceFormulaOutput computed at the previous level. Price and button state still come from the current level. A test should pin that down: buy once, check that the level went up by one and that the old price was charged, then check that the new price matches the formula at the new level.